Several places in the code hardcode room bounds, heart-spirit limits, sorting orders and a shadow colour as bare numbers and strings. The drop-spawn clamp in EntityController repeats the room bounds that BossEntity also uses. These copies can drift apart. Each of these values should be defined once and referenced from every place that uses it.

In EntityController, a dropped pickup's position is clamped with literal bounds: x to -2.125..2.125 and y to -2.5..3.125. BossEntity repeats the same four numbers in two places where it scatters soul pickups. If the playable area ever changes, one copy can be missed, and drops would then land outside the room or get stuck short of its edge. The lower and upper limits also differ on y, so a typo could slip in easily. I'll reference named bounds on Room (MIN_X, MAX_X, MIN_Y, MAX_Y) and give them exactly these values.

Behaviour must not change. The existing comment's example, where (3, -4) lands at (2.125, -2.5), should still hold. A test should pin down that example plus a point already inside the bounds, which should come back untouched. The same cleanup applies to the other magic values: the limit of 3 used by the heart-spirit code, the 251 sorting order, the player's sorting order of 5, and the "#04001e" shadow colour.